SetParameters on the device DTM misreports its outcome and can damage state. When the incoming parameter set has an empty device tag, the stored tag is overwritten with the empty value before the call gives up. That early return also leaves the data set locked and the parameter-change flag still set. When the device model cannot apply the values, the call still reports success. Callers, including the frame's "parameters" command, should see a failure when values were not applied, and a rejected call should leave the DTM unchanged and unlocked.

Today SetParameters deserializes the DTMParameters and copies dtmParameters.DtmDevice.Tag into _DtmInfo.Tag straight away. Only after that does it check whether the tag is empty. So an empty incoming tag wipes the stored tag, and then the method returns false without calling _FdtContainer.UnlockDataSet or clearing _IsParameterChangCalled. Further down, it stores the result of _DeviceModel.EndSetParameters and then unconditionally sets result to true, so a failed device write is reported as success.

I'll check the incoming tag first and assign it only once it passes. On the empty-tag path I'll unlock the data set using _DtmInfo.SystemTag and reset _IsParameterChangCalled before returning. I'm inferring that this mirrors the cleanup done on the normal path elsewhere; I still need to confirm how SaveRequest and the rest of the flow release the lock. For the device model failure, I'll simply stop overwriting the result. I'm deliberately still marking the state ValidModified/"transient" and calling SaveRequest on failure. By then the tag has changed and some values may already have been written, so pretending nothing changed would be wrong.

A test should set a valid new tag, rename one exported variable to a name the device model doesn't know, and feed the result to the "parameters" command. It should then assert that the output reports failure and the exit code is non-zero. An empty-tag case would also be worth pinning down: the stored tag should be kept, and a later parameter call should not be blocked by a leftover lock.